In the schedule grid's mouse-down handler, the local variable called columnIndex actually walks over rows in several loops, and the one called num2 says nothing about what it holds. In UpdateScheduleFile, a variable named str holds the path to the server's schedule.xml. These names make the painting logic hard to follow and easy to get wrong when someone next edits it. I want the locals renamed so each name says what it holds and matches the prefix style used elsewhere in the file. Behaviour must not change.

dataGridViewSchedule_CellMouseDown sets m_bDragflag. It then paints cells Orange, GreenYellow or Gray, picking the colour from whichever of radioButtonRecording, radioButtonEvent or radioButtonNon is checked. There are three cases. A click on the top-left header (row -1, column 0) fills every schedule cell from column 1 on, plus the holiday row in dataGridViewHol. A click on a row header fills that row. A click on a column header fills that column in every schedule row and in the holiday row. Two ints drive all of this: columnIndex and num2.

The problem is the names. columnIndex is the row counter in the schedule loops, because it indexes Rows. In the holiday loop it is a real column counter. The same variable also sits next to e.ColumnIndex, so a reader can easily swap one for the other. num2 is always the column counter, but the name hides that. UpdateScheduleFile has the same issue in a smaller way: str is built from the server IP and port, gets "schedule.xml" appended, and is passed to LoadXML2Schedule.

I'll rename columnIndex to nIndex, num2 to nColumn, and str to strPath, which fits the existing m_b, b and s style prefixes. nIndex is neutral on purpose. The variable is reused as a row counter and as a holiday-column counter, so it can't honestly be called nRow. I did think about splitting it into two loop-scoped variables, or folding the repeated colour branches into a helper that maps the radio buttons to a Color. That would be a real refactor of the painting logic, though, and I want this change to be a pure rename that can be checked by eye. Both function-level declarations stay where they are, initialised to 0, so the reuse pattern doesn't change.

A rename in C# carries little risk as long as every use is caught. The compiler will flag any leftover reference to a removed name, and no name I'm adding clashes with a field or parameter. I need to keep e.ColumnIndex exactly as it is: it belongs to the event args, not the local. Every loop bound must stay as it is too. Schedule columns start at 1 because column 0 holds the day label. Rows start at 0. Holiday columns start at 1. The path string, including its doubled backslash, must stay identical so the same file gets loaded. These are all private locals, so probably nothing outside the two methods changes.

There are other handlers in the file, such as the drag or mouse-move code, that may use the same numbered-local pattern. They still need a look, but I'm keeping this change to the two methods named here.

A test should confirm behaviour is unchanged. Each header case should still produce the same colours and selection colours for each radio-button choice. A corner click should cover all schedule rows from column 1 and the holiday row. A row-header click should touch only that row. A column-header click should cover that column in both grids. UpdateScheduleFile should still pass the same schedule.xml path to LoadXML2Schedule when bDisplay is true.